Across the codebase, every access to a singleton spells out the generic base explicitly, as in Singleton<Game>.Instance, Singleton<PopupManager>.Instance or Singleton<RankManager>.Instance. This is noisy and harder to read than it has to be. Each of these classes already derives from Singleton<T>, so the instance can be reached through the class name itself. The task is to switch all call sites, game code and tests alike, to the shorter Game.Instance, PopupManager.Instance and so on, with no change in behaviour. Popup texts, conditions and control flow must stay exactly as they are.

Right now RankManager reaches other managers through the fully qualified generic form. Exit checks Singleton<Game>.HasPrivateInstance(), IsGameOver() and IsTutorialMode(). ShowRankTip reads Singleton<RankManager>.Instance.mCurrentRank and calls Singleton<PopupManager>.Instance.ShowPopupOneButton for ranks 1, 2 and 3. It also uses that form in the default placement-match branch. Game, CardManager and the GameTests harness all follow the same pattern. Nothing is broken. The problem is only readability: the Singleton<...> prefix repeats the type name and clutters long lines like the rank 1 string.Format call.

Game, RankManager and CardManager each declare themselves as subclasses of Singleton<T>. Static members of the generic base are therefore reachable through the derived type name, and Game.Instance binds to the same static as Singleton<Game>.Instance. The rewrite is a pure spelling change and resolves to the same calls. I could add per-class static properties or a helper, but that would duplicate the base and risk divergence. Using the inherited static directly needs no new code.

There is one subtlety. In GameTests, static properties named Game, Board and Player shadow the type names. An expression like Game.Instance inside the initializer of the Game property is probably still resolved as the type by C#'s Color Color rule, since the property's type is Game. That needs compiling to confirm. Game.currentRace in ShowRankTip is a static accessed through the type, which is also what Game.HasPrivateInstance() relies on. I also assume each of PopupManager, SoundManager, Board, Player, QuickSaveManager and SpaceSceneManager really inherits Singleton of itself. Any class that doesn't would fail to compile, which is a useful check in itself.

Every file using the long form needs the same treatment so the codebase stays consistent. That includes the game classes and the tests. The existing GameTests should pass unchanged in meaning. They already assert the "settle 8 colonists in 12 rounds" popup text and the rank after a win. Those cover ShowRankTip's first branch and RankManager.Instance.currentRank, which is enough to pin down that the behaviour stays the same.